In the LDAP certificate lookups, the two places that build an X509Certificate2 from a directory attribute first store the bytes in a needlessly named temporary, certZip, even though the bytes are not zipped. The name is misleading. The code should read directly and mean the same.

Right now, in both certificate-retrieval loops in LibSCOR.LDAP, the code iterates over retCertif[propName]. On the first value it calls ValeurBinaire.Lire(sr.Path, propName), puts the result in a local called certZip, and returns new X509Certificate2(certZip). The local is used once and then discarded. Its name suggests compressed data, but the bytes go straight to the certificate constructor, so whoever reads it next may hunt for a missing decompression step.

I'll pass the result of ValeurBinaire.Lire directly to the X509Certificate2 constructor in both spots and keep the existing comment. I prefer this to renaming the variable because the value has no further use. Behaviour stays identical: the same call with the same arguments, the same return on the first iteration, and the loop variable value still goes unused. No other code depends on the local. Existing tests should still pass, and one that checks a certificate comes back from a populated attribute is enough to cover it.